The menu bar creates a new GDI font every time a menu item repaints and never releases it. Repaints happen often, for example on hover, selection changes, and lock toggles, so GDI handles keep building up over a long exam session. The client can end up slow or crash. The menu should draw the same way without leaking resources.

Right now the Paint handler for the menu PictureBoxes clears the background to the highlight colour when the sender is currentMenu and to panel_menu.BackColor otherwise. It then calls TextRenderer.DrawText with a freshly constructed Font("微软雅黑", 11F) on every call. That Font is never disposed. Each one holds a GDI handle until the finalizer eventually runs, and paint events fire constantly, so handle usage climbs. The font never varies, so the simplest fix is a single readonly field built once with the same family and size, reused in every draw. Text colour still depends on menuBarLock, and the flags stay the same.

A using block around a per-paint font would also stop the leak, but it still allocates on every repaint for no reason. A field fits the class's existing private-state region. The field should be disposed when the form or control goes away, and the Dispose override (probably in the designer file) needs a look so I can add it there. The drawing should look exactly as before. A test should repeat invalidation of the menu items and confirm the process GDI object count stays flat.